Saving a manufacturing record breaks when Windows uses a regional format with a comma as the decimal separator, which is common across much of Europe and South Africa. Fractional quantities, cost prices, weights, sizes, original costs, resource hours, costs and totals are written into the SQL text in the local format. Inserts then fail or put values in the wrong columns, and updates fail or store wrong numbers. Both the stock item lines and the resource/task lines must save their numbers correctly no matter what regional settings the user has.

When a manufacturing record is saved, each stock item line is written to manufactitems and each resource/task line to manufactresitems. The SQL is built by string concatenation and passed to DbApi.WriteToDBUp. The numeric values go in through plain ToString() calls: xnum, price, xweight, xsize and ocost for items, and num, price and total for resources. Plain ToString() on a double or decimal uses the current thread culture. On a machine set to a comma-decimal locale, a quantity of 1.5 becomes "1,5" in the SQL.

That is the real cause. In an INSERT's VALUES list, "1,5" reads as two separate values, so the value count no longer matches the column count and the statement fails. Worse, it could silently shift values if counts happened to line up. In an UPDATE's SET list, "ManufactItems_Qty=1,5" is a syntax error. MySQL only understands a period as the decimal point, so the number text has to be written in a culture-independent way.

The smallest fix that fits how this code already works is to pass CultureInfo.InvariantCulture to ToString on every fractional value in these four statements. Two other options come to mind. One is switching to parameterised commands, which would avoid the formatting question entirely. But every write here goes through DbApi.WriteToDBUp with a finished string, and MySqlHelper.EscapeString is already used for the task text. Changing that would mean reworking the data-access helper, which is more than this bug needs. The other is forcing the thread culture to invariant at startup. That would also change how numbers and dates show in the UI, which users in these regions expect to see in their own format, so I'm rejecting it.

I'll leave integer values as they are: CurRec, stkey, reskey, xkey and masstyp. Integers have no decimal separator, and their default format has no group separators, so they are not affected. Invariant formatting of doubles and decimals also uses no thousands separator, and it writes negative numbers with a plain leading minus, so large or negative costs stay valid SQL. One thing needs checking: whether any of these variables is a double that could be large enough to print in exponent notation. MySQL accepts that form, so it should still be fine. The file also needs System.Globalization in its usings for CultureInfo to resolve, and that still needs a look. Other screens that build SQL the same way probably have the same problem, but I'm keeping this fix to the manufacturing save path.

The fix has to cover both the insert path (xkey == 0) and the update path (xkey > 0) for both tables. Otherwise a new line would save correctly while editing it would still fail, or the other way round. Task text escaping and the early return when WriteToDBUp returns -1 stay as they are.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then save a manufacture with one item line that has a fractional quantity, price, weight, size and original cost, and one resource line with fractional hours, cost and total. Next it should edit both lines and save again. After each save, the stored values should match exactly, and no write should return -1. The same test under en-US should keep passing, to show nothing has regressed.